The unit-data readers repeat two marker strings as literals in many generated SQL queries. The multiple-values marker "<MultipleValues>" appears in colour, takeoff-quantity, consistency and variance expressions, and the type-scope column suffix "_TypeScope" also appears many times. If these copies drift apart, grouped rows and type-scope flags stop matching what consumers check for. Each marker should be defined once and used from that one place.

In this reader, the ColorOverrides aggregation passes the literal "<MultipleValues>" to AppendFormat as the ELSE value. The CASE returns that value when MAX and MIN of ISNULL(ColorOverrides, '000,000,000') differ. GetTakeoffQuantity also embeds the same literal in an interpolated string, as '{"<MultipleValues>"}', which is an odd way to write a constant. Other readers repeat it too: in the instance-colour expressions, in the Variance guard that compares PrimaryTakeoffQuantity against the marker, and in the consistency badge value. The "_TypeScope" suffix is repeated in the same way across the type-scope flag selections. Nothing ties these copies together. A typo in one of them would quietly break the Variance check or whatever code downstream reads the marker.

I will point every usage at UnitDataConstants.MultipleValues and UnitDataConstants.TypeScopedColumnIndicator. Probably the consuming code that tests for the marker should use the same constants, but that still needs a look. The SQL text must stay the same byte for byte, so the constants have to hold exactly "<MultipleValues>" and "_TypeScope". The quoting and null handling should not change: the quotes around the marker stay in the format strings, and ISNULL still maps null to '000,000,000' or ''. A test should compare the generated query text for the colour and takeoff-quantity columns before and after the change and confirm it is identical.